When no layout matches, the layout module's layout-name lookups throw instead of coming back empty. GetActiveLayoutIndex returns -1 in that case, and the index check only guards the upper bound. Both lookups should return an empty string when no layout is selected, so callers need not guard first.

Two methods take the index from GetActiveLayoutIndex and read the Schema currently selected in cbSchemata. If idx is below sch.PossibleSchemata.Count, they join sch.Directory, a slash and PossibleSchemata[idx]. Otherwise they return string.Empty. GetActiveLayoutIndex yields -1 when nothing matches, and -1 passes the "less than Count" test. The list indexer then gets -1 and throws. The comment in the first method says callers must make sure a layout is selected, which pushes the problem onto every caller.

The fix is to add an idx >= 0 condition to both checks. Then any out-of-range index falls through to the existing string.Empty branch, which callers probably already treat as "no layout". I'll reword the comment to match. I'd rather not change GetActiveLayoutIndex to return something else, because other code may depend on -1. A test should cover three cases: idx -1 returns an empty string, idx 0 returns the joined path, and idx equal to Count returns an empty string.